The local player class lacks several things the rest of the game now expects from it. There is no way to switch the camera between looking from the player's eyes and looking from behind. The player draws nothing of its own on the HUD, so no crosshair marks where it aims. It also never records which biome it is standing in. The in-game GUI and other systems need all three.

Today EntityPlayerLocal holds the stealth state, horde warnings and an m_bSpawned flag, and nothing else. Callers elsewhere want three more things. The first is a first-person state they can toggle, defaulting to first person, through SwitchFirstPersonView(bool). I keep the bool parameter, which probably asks for the camera to lerp into place, so the signature matches what callers pass. For now only the state flips. Any camera movement belongs to whatever reads bFirstPersonView, and that still needs a look. The second is a per-player HUD hook, OnHUD(GUIInGame). It runs in the GUI pass and draws the crosshair texture centred on the screen. It skips drawing when GUIInGame has no CrosshairTexture, so a missing asset does not throw. This needs UnityEngine for GUI and Screen.

The third is the biome. I override OnUpdateLive, call base first, then ask BiomeGrid.Instance for the biome at the player's truncated x and z and store it in biomeStandingOn. I discard the intensity it also returns. I guard against a null BiomeGrid.Instance, because the grid may not exist yet while the world loads. A test should check that the view starts as first person and that one switch flips it. It should also check that OnUpdateLive leaves biomeStandingOn untouched when there is no grid, and sets it from the grid when there is one.